The new-player tutorial only resumes properly if the player quits during the first dog's greeting or as the first level starts. Quitting at other points leaves it stuck or wrong on restart. If the player quits after the second dog has come, while the dogs eat and thank, the thanks step should run again with both dogs and the food left, and the HUD buttons should stay hidden. If the player quits during the second tutorial level, Play should lead back to that level. In both cases the tutorial should then run to its end, and the tests should cover both paths.

The tutorial tests already simulate one kind of quit. `GardenSteps` and `FirstLevel` take a `bool quit`. When it is set, the player quits once `Dog1_SayHello` is done and again as the first level starts, and the rest of the flow is checked after each restart. Nothing exercises a quit between `Dog2_Appear` and the Play step, or inside the second level. Steps are saved as they start, so those saves hold partly run steps. On the game side, `StartTutorial` only chooses between restarting from the greeting and restarting from `TapPlayButtonTut`. So it probably replays the whole greeting even though the second dog is already in the garden. Also, `SayThankMaster` relies on `dog1`/`dog2` fields that a fresh start never fills. For the second level, a saved `UsePowerup` probably stops `Tutorial2` from being chosen again.

The game fixes are small. `StartTutorial` gains a third resume point at `SayThankMaster` once `Dog2_Appear` is done, and it calls `DisableAllUI` so the buttons stay off. `SayThankMaster` takes both dogs from the current garden's `dogList`. `TutorialManager` drops `UsePowerup` from the done list unless `ShowToyTutorial` is done. The tests need to show that these changes hold end to end.

I could add more booleans to the helpers, but the quit points are tutorial steps, so I'll make `quit` a `TutorialStep` with `NONE` as the default. `Dog1_SayHello` keeps the old behaviour. `SayThankMaster` means quitting once the thanks step is done, after the second dog has arrived. `UsePowerup` means quitting inside the second level. The existing greeting test changes only in how it passes its argument.

The post-first-level flow currently sits inside the `NewPlayer_StepsAfterFirstLevel_...` Fact. I'll pull it out into a static `StepsAfterFirstLevel(TutorialStep quit)` helper and keep that Fact as `FirstLevel()` followed by the helper, so its coverage stays the same. Two new Facts then reuse it. `QuitAfterSecondDog` runs `FirstLevel(SayThankMaster)` and then the steps, and `QuitDuringSecondLevel` runs `FirstLevel()` and then `StepsAfterFirstLevel(UsePowerup)`. For the second-level quit I'll call `GameHost.Quit` and `TestGame.Start` on the same persistent data path rather than use `Restart`. The reason is that the restart lands in the garden in `SimulationPhase2`, and I need to assert that phase and claim the daily reward before tapping Play. `Restart` probably doesn't fit that sequence, but I should check what it waits for.

There is one edge case in the login reward. It appears at the first garden start after the basic tutorial, so after a quit in the second level it shows at the restart. The later tap on `DialogDailyReward(Clone)` must then be skipped when `quit` is `UsePowerup`, or the tap would fail. The comment should say why. For the thanks quit, the restart happens inside `GardenSteps` before `TapPlayButtonTut`, so the rest of `FirstLevel` runs unchanged.

The tests should pin down several things. After the thanks quit, the first fish bowl holds 20 food, which shows the save kept what the first dog left. `SayThankMaster` completes again, and `HUD/Buttons/Bot` is inactive. After the second-level quit, the phase is `SimulationPhase2`, and Play reaches `UsePowerup` again. I'll also assert that `Tutorial.GetTutorialMapID()` is `"Tutorial2"` on every path, not only after a quit. Each test ends with the building-step checks and `Assert.Empty(exceptions)`.